Inserting or deleting columns leaves merged cell ranges in the wrong place. When columns are inserted, a merged range that begins to the right of the insertion point stays where it was instead of moving right. When columns are deleted, merged ranges entirely to the right of the deleted block stay put instead of moving left, and the per-column entries for the deleted columns are not dropped. Merged regions should follow their cells so that the sheet layout stays correct.

In the insert path, the loop over ws.mergedRanges widens a range that strictly contains Index by ColumnCount. It shifts a range right only when Index equals its FirstColumn exactly. A merge starting at any later column matches neither branch and is left untouched, so after the insert it covers the wrong cells. The fix is to relax the equality to Index <= FirstColumn, so every range at or after the insertion point moves by ColumnCount. The branch order still sends strictly-containing ranges to the widening branch first. I'm leaving the ranges-before-Index behaviour as it is, and updating the comment to match.

In the delete path, the backward loop only handles ranges that overlap First..Last. Anything with FirstColumn > Last falls through and keeps its old coordinates. I'll add a branch that subtracts Last - First + 1 from both ends. Separately, columnCollection keeps entries for the deleted columns, which probably leaves later column settings misaligned. I'll remove them with RemoveRange, guarded by First < Count and with Last clamped to Count - 1, so a deletion past the end of the collection doesn't throw. Tests should cover four cases: inserting before a merge that starts later, inserting exactly at its start, deleting a block left of a merge and checking both bounds shift by the block width, and deleting beyond the stored columns.